The static setup that marks HTTP token separator characters as invalid is cluttered: every character literal used to index the lookup table is wrapped in an explicit integer cast it does not need. This adds noise, and analyzers or reviewers flag it as a redundant cast. I want the separator list to read cleanly, with behaviour unchanged: the same characters must still be rejected as token characters.

The initializer fills _validTokenChars and then clears the entries for the separators listed in the comment. Each index is written as (int)'(' and so on. In C#, a char converts implicitly to int when used as an array index, so the cast changes nothing at runtime. It only makes the seventeen assignments harder to scan against the comment. The fix is to drop the cast and index with the char literals directly. Each index stays the same integer, so every separator maps to the same slot as before. The escaped case '\\' and the quote '"' still refer to the backslash and double quote. There is no reason to restructure this, for example into a loop over a string of separators. That would be a larger change than a cleanup needs, and it would make it harder to confirm the set is identical.

Nothing else should need to change, since IsValidToken's signature and the table's contents stay the same. A test worth having, or confirming, checks that IsValidToken returns false for each of the seventeen separators named in the comment and true for ordinary token characters such as letters, digits, '-' and '!'. That pins down that the set stays exactly as it is.